After the input buffer for the Zusi remote connection is compacted or cleared, the client seems to lose track of how much unread data it holds. Later reads land at the wrong position, which can corrupt or drop incoming messages. The stored size should always match the buffer's real contents.

When the input handling rearranges `_dataStream`, there are three paths. It either copies the `len` leftover bytes back to the start after a `Reset`, or resets the stream entirely, or resets it because the capacity crossed the warning threshold. In every case the stream contents change, but `_dataSizeTotal` keeps its old value. The next append does `Seek(_dataSizeTotal, SeekOrigin.Begin)`, and any parsing that trusts that counter probably works from a stale offset. New data then lands past the real end of the retained bytes, or the parser treats garbage as message content.

I could recompute the size from the stream's position or length at each use. But the rest of the code already treats `_dataSizeTotal` as the source of truth, so the smallest consistent fix is to set it wherever the stream is rewritten: `len` after compaction, and 0 after each `Reset`. The threshold path matters most, because it fires rarely and would otherwise leave a large stale offset. Other places that reset `_dataStream` probably need the same check. A test should feed a partial message, force compaction, then append the remainder and confirm the message parses. It should also confirm that after a full or threshold reset, fresh data is read from offset zero.